The web request client in DaldeLia.Core treats any response other than 200 OK as an error, so a server answering 201 Created (or another 2xx) causes failure. Also, cancelling an upload that has no error callback does not stop the underlying HTTP request, and a failure with no error callback can throw. Any 2xx should count as success, and cancelling should actually abort the in-flight request.

Right now the response handling compares response.StatusCode strictly against HttpStatusCode.OK, so a 201 or 204 goes down the error path and reaches errorCallback when one is given. I want the whole 200–299 range treated as success. In the catch blocks, when errorCallback is null, the code marks the operation complete and then rethrows. I think that rethrow happens on the async callback path, where nobody can catch it, so I mark complete and return instead. Cancel runs _cancelCallback and nulls Request, but it never aborts the request, so the socket stays open and the server keeps waiting. I'll take the reference before clearing it and call Abort on it.

For tests: add a 201 reply to the upload test and assert that StatusCode is Created and that the error callback is not called. Add a raw TcpListener test that accepts the connection, reads the request, cancels an operation that has no error callback, and then drains the stream. If the abort works, the client closes the connection and CopyTo ends; otherwise the 10-second read timeout trips.